This part of the lambda and symbol handling in CodeCompletionProvider still uses the old family of resolve-result types: the result base type, its kind enum, and the type and error results. The rest of the resolver appears to have moved to a renamed set of value types, so this file is out of step. It probably no longer builds, or it forces conversions at every boundary. I want this file brought in line with the current names so lambda inference and symbol lookup work as before. Behaviour must not change: the same checks, the same "Invalid type" error text, and the same null returns.

In this file, lambda inference and CreateLambdaResult store a lambda body's result in a ResolveResult. They check its ValueKind against ResolveResultKind.Error, wrap a LambdaSignature in a TypeResult, and report a missing result type with new ErrorResult("Invalid type"). The symbol lookup method near the end also assigns the result of ResolveExpressionType to a ResolveResult local before it tests for UnresolvedResult.

The need comes from a rename in the result hierarchy. The resolver now seems to talk in terms of ExpressionNode values with a ValueKind enum, a TypeValue wrapper and an ErrorValue. This file is one of the places still written against the old names. Since ResolveExpressionType is expected to hand back an ExpressionNode, the local declarations and the signature of CreateLambdaResult have to follow. Otherwise the types no longer line up. I still need to confirm that ResolveExpressionType and GetArgumentType in the other partial files already use ExpressionNode.

I'll do a straight rename rather than keep the old names around as aliases or add adapter conversions. An alias would leave two vocabularies for the same thing. CreateLambdaResult is internal, so its callers are inside this assembly, and changing its parameter and return type to ExpressionNode is contained. I still need to check those callers, and check that parameters.Value accepts an ExpressionNode, because both the incoming bodyResult and the new error value are assigned to it. The logic itself stays the same. That covers the Invoke count check, the TwoParameters branch that builds a signature from the two Invoke parameter types, the null-or-error early return that sets parameters.Value to the body result, and the null return when GetArgumentType yields no type.

There are a few edge cases. The UnresolvedResult test in the symbol lookup keeps its name. I need to verify that this type now derives from ExpressionNode, or the is-check would become a compile error or quietly stop matching. The null checks on bodyResult stay, because ResolveExpressionType can still return null. The ValueKind property name is unchanged, and only the enum it is compared against changes. So the error comparison must use ValueKind.Error exactly, with no other kind slipping through. The error message text "Invalid type" must stay word for word, since completion UI or tests may match on it.

For tests, I'd cover a two-parameter lambda against a delegate with a single Invoke and check that the result is a type wrapper around a signature with both parameter types instantiated. A lambda whose body fails to resolve should put the error value into parameters.Value and return null. A body whose type can't be determined should produce an error carrying "Invalid type". A delegate with zero or two Invoke methods should still be rejected. Finally, symbol lookup on an unresolvable expression should still give a SymbolInfo with Kind 0.